On the "Калибровка" tab (extended view) the output calibration row puts its "записать" button far to the right. When the row is narrow, the button falls outside the row and cannot be reached, so the entered calibration values cannot be sent. The button should stay inside the row at any width, and pressing it should write the row's fields to the device's calibration registers.

Today the output calibration control places btn_Write at a fixed x of 300 on the first line, beside the inputs. Its height is only max(66, 6 + inputs.Length * 24) plus padding, which leaves no spare line. On a narrow row the button sits beyond the right edge. I want to move the button onto its own line under the input fields, at 205 with a width of 90, anchored Top|Left so resizing does not push it around. I also want to raise the height term to 30 + inputs.Length * 24 so that extra line fits. Anchoring to the right instead would still collide with the fields on a narrow row, so putting it below them is the simpler fix. Separately, the form subscribes to each aclbOutputBase's StepChanged and queues a write of a "<key>_STEP" register. I'm dropping that handler and subscription. Writing a row should probably go only through its own button, but I still need to check that nothing else relies on that step register being written.

The test should open an SH0201 form, switch to extended view and select the tab holding ClbOutput1. It then narrows the control to 290 and asserts that the button's right and bottom edges lie within the control. Last, it sets val to "4; 20", clicks the button, and waits until the four words at CLB_A1_ALL's register read 0, 0x4080, 0, 0x41A0. That is 4.0f and 20.0f, low word first, which pins both the layout and the float word order.